Announcements in the list sometimes end up wrong when several arrive close together: an edit can land on the wrong row, a delete can remove the wrong row, a new announcement can be added twice or missed, and an announcement older than every shown one raises an exception instead of appearing. The list should always reflect the announcements in descending id order, whether they arrive as live events or as the initial fetch. Each add, edit and delete should affect exactly the intended announcement, however many changes are still queued.

Today the announcement event handler fetches the message with GetAnnouncementMessage and, on the raising thread, checks Messages.Any for a matching AnnouncementID to decide whether to edit, delete or add. The collection itself is only changed inside BeginInvokeInUI callbacks, so that check can miss inserts that are still queued. The same split shows up in each helper. AnnMsgsEditEventHandler and AnnMsgsDelEventHandler compute a numeric index with IndexOf on the raising thread, then queue a write or a RemoveAt using that index. AnnMsgsAddEventHandler computes an insert position and queues the Insert. Any queued insert or removal that runs first shifts the rows, so the stale index points at a different announcement or past the end. The initial load also calls the add path in a loop on the calling thread, with the same problem.

My fix is to make the decision and the mutation happen together on the UI thread. I wrap the body of the top-level handler, from the Any lookup through the branches and the HasUpdate flag, in one BeginInvokeInUI. I do the same for the foreach in the initial fetch. Once those callers run on the UI thread, the delete and add helpers can change Messages directly: delete finds the item and calls Remove, and add inserts without a further dispatch. I considered keeping per-helper dispatch and only recomputing indices inside the callbacks. That would still leave the edit/delete/add decision made against a stale view, so moving the whole block is the simpler and more consistent choice.

For edit, I capture the item rather than an index and set item.Message inside the queued callback. It is now called from the UI thread, so the extra BeginInvokeInUI only defers the write. Holding the object reference means it still edits the right announcement, wherever that row sits by then. The insert position changes from IndexOf of the first item with a smaller id to a count of the leading items whose id is greater than or equal to the new one. For a descending list that gives the same position, for example index 1 for id 6 among 9, 5, 2. When every current id is larger, it now yields the end of the list, where First() used to throw. The empty-list branch stays as it is and still gives 0.

Things to check: any other caller of AnnMsgsAddEventHandler or AnnMsgsDelEventHandler now has to be on the UI thread, because those helpers no longer dispatch themselves. I still need to search for such callers. The Single() calls in edit and delete still throw if the id is missing or duplicated. The edit path keeps its try block, but delete has none, so that case needs a look too. HasUpdate is now set on the UI thread, which should be fine for a bound property.

A test should fire several add, edit and delete events back to back through a view factory that queues callbacks, then drain the queue. It should confirm descending order, that each edit changes the intended announcement's text, and that each delete removes the intended one. It should also cover adding an id smaller than all current ids, an id between two existing ids, an add into an empty list, and an initial fetch followed immediately by a live event for an id in that fetch.